When a line plays, its whole message appears at once, even though the game has a message-effect setting and a message-speed setting. With the effect on, the text should type out character by character at the chosen speed. Pressing Enter, or being in skip mode, should finish the text at once without moving to the next line. With the effect off, the message should still appear whole straight away.

Right now the line-display code sets messageText.text to line.message in one go, so Common.isUseEffect and Common.messageSpeed have no effect on how text appears. I'll keep a float messageChars, the count of characters shown. When a line shows, I set it to 0 if the effect is on and to the full length otherwise, and I display that substring. Then, at the top of advUpdate, while the mode is WAIT or SELECT_WAIT and the message is still short, I grow messageChars by (20 + 100 * messageSpeed) / 60 per step, capped at the length. That gives 20 characters a second at speed 0 and 120 at speed 1, at 60 steps a second. I return early so the state switch does not also act on the Enter press. I use a float so slow speeds can still add a fraction of a character each step. Enter or skip jumps to the full length.

Tests that expect whole lines need the effect off, so the test Start helper gains a messageEffect flag that defaults to false. Tests should pin three things. Speed 1 shows the line whole in fewer steps than speed 0, and the text is always a prefix of the message while it grows. Enter completes the line without moving nowSceneLineNo. Turning the effect off from settings shows the line whole on its first step.